The report and barcode page code picks layouts and generation paths by comparing barcodeGenerator.BarcodeType against bare numbers 0, 1, 2 and 3. Nobody reading these checks can tell which barcode kind each number means. The comments themselves only say "type 2" or "types 2 and 3", or guess at the meaning from which methods each case calls. That makes the layout rules hard to review and easy to break when the type codes are touched. The comparisons should say outright which barcode type they mean: PDF417, raw DataMatrix, concatenated 1D, or plain 1D. Behaviour should stay exactly as it is now.

Right now the page builder branches on barcodeGenerator.BarcodeType with literal integers. Types 2 and 3 get a single 600-wide image column and the caption handling after the switch. The switch sends 2 to the PDF417 list, 3 to the DataMatrix list, 1 to the 1D concat page builder, and 0 to the plain 1D path. The setup and header code in the other files repeats the same magic numbers: it skips saving preMilSize for type 2, gives type 2 a single page, builds per-type barcode lists, and shows the report type row only for 2 and 3. A comment even admits the mapping is inferred "going by the methods each one calls". The numbers carry no meaning, and that is the whole problem.

BarcodeType is an int, and the BarcodeGeneratorTypes enum has members BARCODE_TYPE_1D, BARCODE_TYPE_1D_CONCAT, BARCODE_TYPE_PDF417 and BARCODE_TYPE_DT_RAW. I'd rather cast those members to int at each comparison than change the property's type. Retyping BarcodeType to the enum would reach into every caller and into however the value is stored and loaded, which is a much larger change for the same readability gain. C# allows a constant cast expression as a case label, so the switch can keep its shape. The one hard requirement is that each enum member's underlying value matches the literal it replaces: 0 for 1D, 1 for concat, 2 for PDF417, 3 for DT_RAW. I still need to confirm that in the enum declaration, because any mismatch silently reroutes pages.

All three files have to change together so that no stray literal is left behind. Comments that still talk about "type 2" or "types 2 and 3" are worth a look as well. A test should pin down that each enum member converts to its expected integer. It should also check that a PDF417, a DataMatrix, a 1D concat and a plain 1D run each still produce the same column layout, page count and caption rows as before.